On the player data card in the personal window, tapping some buttons does their action more than once. This affects the voice button, the delete-friend button, and on the player's own card the change-ID, sex, change-name, change-signature and head buttons. Opening the window shows the card twice, so these handlers pile up. One tap can then open a dialog twice or send a delete request twice. Each tap should do its action exactly once, however many times the card refreshes, just as the follow and add-friend buttons already do.

In `display()`, the card registers its button handlers through `addButtonListener` with just a name and a `UnityAction`. `display()` can run more than once, and opening the personal window makes the card show twice. Each run adds a new handler to `btnVoice`, to `btnDelete` in the friend branch, and to `btnChangeId`, `imgSex`, `btnChangeName`, `btnChangeSignature` and `imgHead` in the self branch. The existing comment already explains this risk for `btnFollow` and `btnReqAddFriend`. Those two are guarded by calling `onClick.RemoveAllListeners()` before they are wired. The other buttons have no guard, so a second display means one tap fires twice.

I could copy that pattern and call `RemoveAllListeners` on each button. But these buttons are looked up by name inside `addButtonListener`, and I don't hold direct references to most of them. The cleaner fix is to give `addButtonListener` (on the base item type) a third boolean argument that makes the new listener replace the old ones instead of stacking on them. I will pass `true` at every call in this method. That helper lives in another file and has to gain the parameter. It should default to the old appending behaviour so other callers don't change. I still need to check what else calls it, and whether anything relies on stacking several listeners on one button.

Replacing all listeners on a button also removes any listener wired elsewhere, for example in the prefab or by another component. I should check that none of these buttons depend on that. `btnFollow` and `btnReqAddFriend` keep their explicit `RemoveAllListeners` calls. I'll update the comment so it explains the double display and says the other buttons now replace their listeners.

A test should show the card twice for self and twice for a friend. It should then tap each affected button once and check that the handler runs exactly once: one dialog opened, one delete request sent.